The CashFlowReport view loads its markup through a hand-written InitializeComponent, while the other Avalonia views are moving to compiled XAML. It should be wired up from CashFlowReport.axaml like the rest, so that its named controls and loading are handled consistently with the other views.

Right now CashFlowReport is a plain class with its own InitializeComponent(bool loadXaml = true). When loadXaml is true it calls AvaloniaXamlLoader.Load(this). The method is marked ExcludeFromCodeCoverage. Other views such as InvoicesView, RecordPaymentWindow and RecurringInvoiceEditorView are being reshaped so that their constructors and InitializeComponent come from their .axaml.cs files. To fit that, I make this class partial and delete the hand-written method, leaving a comment that InitializeComponent with the same loadXaml signature is generated from CashFlowReport.axaml. If I kept both, the member would be defined twice.

The constructor still calls InitializeComponent, so callers and tests that pass loadXaml: false should keep working, as long as the generated method keeps that parameter. That still needs checking. Generated partials add Avalonia code into these namespaces, so bare Application.Current references elsewhere become Avalonia.Application.Current. A test should construct CashFlowReport, both with and without XAML loading.